The battery-sorting lesson can't be played through from a script or a test. The Player only clicks, waits and types, but this lesson is solved by dragging each battery into its box. It should be possible to drag one listed object onto another, and a test should drive the lesson to a passing score of 14.

Today the Player's command loop knows click, wait, type, show and quit. Its Find only returns clickable objects, and the "Path#N" lookup is written inline there. Dragging needs a target that may not be clickable, such as the box a battery drops into. So I'll pull the N-th-listed lookup out into a helper that Find and a new drag command can both use. The drag source still goes through Find, while the drop target goes through the helper with no clickability check. A missing source or target should print a message instead of throwing. After the drag I'll keep stepping frames while the mouse is busy, the same way click does. The help text and the header comment need the new command too.

In the test, each battery shares its box's name, and `show` lists the box first. So for a given name I drag name#2 through name#(count+1) onto the box, reading the counts from m_moveObj. Then I wait until Progress reads "14", assert that, and check that no exceptions were thrown.